The all-day log endpoint always answers with success set to true and an empty error message, even when its database work fails. Failures are swallowed and the caller just gets a null or wrong body. When a user has no devices, the request breaks internally instead of returning an empty result. With several devices, the history query does not apply the user filter to every device. The day ranges used for each row also seem to be looked up for the wrong date. Callers need an honest success flag, the real error text, and correct per-device, per-day data.

Right now `Post` builds its `APIResult` with `success = true` and an empty `errorMessage`, whatever happened in the data method. Both catch blocks drop the exception: one is an empty `catch (Exception)` and one a plain `catch` that returns null. Device conditions are built by appending to `deviceid` and `deviceid1`, then trimming the last two characters with `Substring(0, Length - 2)`. With no devices that length is negative, so it throws. The empty catch hides the throw, and the second query is then built as `WHERE  AND ...` and fails too. The condition is also pasted in without parentheses. If it is a chain of ORs, the AND on `tb_ipuserid` binds only to the last term.

I'll record the exception message in a controller field and derive `success` from whether that field is empty. Controllers are created per request, so an instance field is enough, and it keeps the two methods' signatures as they are. The trim gets clamped with `Math.Max(..., 0)` so it can't throw. If `deviceid1` ends up empty, I return an empty list straight away instead of running a query with nothing to match. I'll wrap `deviceid1` in parentheses so the user filter covers every device. In the row loop, `dtline2.Select` filters on `selectTime`. I believe it should use the loop's own date `s`, so each row gets its own day's heart-rate and breath ranges. I still need to confirm what `s` holds there.

The same pattern shows up in the bed log, bed status, sleep analysis and patient status controllers, and they get matching treatment. Tests should check three things. A user with no devices gets an empty list with success true. A DB error gives success false with the message. With two devices, rows belonging to other users are excluded for both devices.